When I reverse locomotive 2 while double traction is off, the command that goes to the command station does not carry speed 0. It carries whatever the first throttle's speed box (TextBox12) holds. If loco 1 is running, loco 2 gets loco 1's speed in the new direction instead of stopping, even though its own speed display and trackbar drop to 0. A direction change for loco 2 should always stop it, the same way reversing loco 1 does, whether or not double traction is active.

In this handler the direction-change path for loco 2 resets TweeKlik1/TweeKlik2, sets Label300 to 0 and sets Dir2. It then writes "<t 1 address speed direction>" to SerialPort1 for the address in NumericUpDown23. The speed field is built from TextBox12.Text. After the write it zeroes TextBox4 and TrackBar13 and stores that 0 in the DataGridView5 row. When DubbelTractie is 1, TextBox12 has just been forced to "0", so the command happens to carry 0. When DubbelTractie is 0, nothing touches TextBox12. It is probably the first throttle's speed box, paired with TrackBar2, so its current value goes out to loco 2's address.

The cause is that the speed in the command is read from a control that only sometimes equals zero. I could zero TextBox12 on the single-traction path as well, but that would wrongly clear loco 1's displayed speed. I could use TextBox4 instead, but it is only cleared after the write. The intent is already stated in the code: a direction change always means speed 0. So I will send a literal 0 in the speed position, as the loco 1 commands already do. The explanatory comment about "zeroed values under DubbelTractie" then no longer applies, so I will reduce it to "0 with the new direction".

Both branches need the fix, the Reverse one with Dir2 = 0 and the Forward one with Dir2 = 1. The same TextBox12 pattern also exists in the loco 2 direction handlers in another file, and those should be changed in the same way. The double-traction zeroing of TrackBar2, TrackBar13, TextBox12 and TextBox4 stays as it is. With DubbelTractie set, the wire output does not change, because it was already 0.

A test should reverse loco 2 in both directions with DubbelTractie at 0 while TextBox12 holds a nonzero speed. It should check that the serial command for NumericUpDown23's address carries speed 0 and the expected Dir2. It should also check that TextBox12 keeps its value and that TextBox4, TrackBar13 and the DataGridView5 speed cell read 0. With DubbelTractie at 1, the output should be unchanged.